After a level is won and the player returns to the level map, nothing marks the progress: no world-complete animation plays when a world is finished, and the next level is not shown being unlocked, with the player moved onto it. The map should play the right sequence once it has settled on the current level, then clear the "leveled up" state so it does not replay.

Today the map's setup calls LevelManager.GetPreviousLevel, which hands back a CompleteLevelInfo in a local variable. It is used only to find the previous level's data and is then dropped. OnFirstScrollViewSpawn centres on the active level and unsubscribes itself, but nothing afterwards looks at whether the last win caused a level-up or a world-up. I will keep the info on Data.CompleteLevelInfo so it outlives setup. I will play the sequences from OnFirstScrollViewSpawn, after CenterOnLevel, rather than during setup, because the level transforms the animations need probably only exist once the scroll view has spawned its cells.

WorldUp takes precedence over LevelUp: a finished world plays WorldCompleteSequence, which ends in OnWorldSequenceCompleted. A plain level-up plays the unlock through PlayLevelUnlocked(true), and its end shows the player on the current level and unlocks the stage. If neither flag is set, nothing plays. Both branches call SetLeveledUpToFalse at the end, which probably clears the stored flags so a later return to the map does not replay them. A test should win level 1, continue to the map, and check that level 2 is current and that Data.CompleteLevelInfo.LevelUp reads false afterwards.